The signing form still refers to SignProcessStatus members by their old names: Success for a completed signature, and SignatureFailt and InitSecurityEnviromentFailt for exceptions during signing. The enum is being renamed so that it lines up with the certificate status naming, where a good result is Valid. Until this form follows the new names, the project does not build. The form must keep its behaviour: save the signed XML only on a good result, and otherwise show the friendly error message and cancel.

The background worker handlers in the signing form check this.status against SignProcessStatus.Success in three places. It checks before writing the document with FileIO.FileXmlWrite. It checks to decide whether to show the error box and call buttonCancel_Click. It checks again in RunWorkerCompleted, which sets the progress bar to its finished state. In the catch block it picks SignatureFailt when signerRSACryptoServiceProvider exists and InitSecurityEnviromentFailt when it does not. SignProcessStatus is changing to follow the X509CertificateStatus style, where NoError becomes Valid. Success becomes Valid, the signing failure becomes SignFailt, and the "no provider" case becomes GetCspHandlerFailt. So I update every reference here and keep the logic as it is. The null check on the provider still separates "could not obtain the CSP" from "signing itself failed", and the new names describe those two cases more exactly.

I could add compatibility aliases on the enum, but that keeps two names for one value and hides which one is meant, so I rename the references directly. Other callers of SignProcessStatus, and Signature.StatusFriendlyName, probably need the same update, and I need to check that each new value has a message text. A test should confirm that a successful sign writes the file and completes the progress bar. It should also confirm that an exception with and without a provider produces the matching friendly message.